The shared Infra library renamed several enum members, and the connection state machine in Server no longer builds against it. The disconnection state still refers to the old "illegal" robot type. After a disconnect, the robot info and the published change event should report the robot type as Unknown, show it as not connected, and carry an empty port, so that listeners see a clean reset.

The disconnection state first resets the globals. It sets `GlobalVariables.Robot_info.RobotType` to `RobotType.ILLEGAL` and `Connected` to false. It then closes the communication device and, for a BLE connection, also calls `Disconnect()` on the BLE object. In `finally` it always publishes `ConnectedRobotChangeEvent` with the robot type and an empty port string. Infra has dropped `ILLEGAL` in favour of `Unknown`, alongside other renames elsewhere such as `Mega2` to `RK`, `CS` to `Serial_port` and `DeviceType.ROBOT` to `Robot`. The reference here no longer compiles. The fix is a straight rename, and the comment that says the event reports ILLEGAL needs to change with it.

While I'm in this file I'll drop the `Infra.` qualification on `BLE` and on `Logger.Log` in the catch block. The searching state has just removed its `Logger = Infra.Logger` alias and uses `Logger.Log` unqualified, so this file should follow the same style. I still need to check that the file's using directives resolve both names unambiguously. A test should confirm that after a disconnect the published event carries `RobotType.Unknown`, that `Connected` is false and the port is empty, that this happens even when closing throws, and that `Disconnect()` is called only for BLE connections.